The GetHashCode overrides in the device classes compute into a throwaway temporary (t or t1), then copy it into hashCode just before returning. That extra variable is noise and makes the methods harder to read. The goal is cleaner methods that return exactly the same hash values as today.

At the moment this GetHashCode seeds a local t with 1407026930. It folds in base.GetHashCode(), the default IPAddress comparer's hash of TargetIPaddress, and TargetPort.GetHashCode(), each step multiplying by -1521134295. It then assigns t to hashCode and returns it. Nothing goes wrong at runtime. The trouble is the pointless copy and the uninformative name. The sibling device classes follow the same pattern, some with t1, so I'll clean them all up the same way instead of only this one.

I'll just accumulate straight into hashCode and keep the seed, the multiplier, the order of terms and the null-tolerant EqualityComparer calls exactly as they are. I won't switch to System.HashCode.Combine, because that would change the values and might not be available on this framework. The overflow behaviour stays the same too. A test should pin the hash for a fixed TargetIPaddress and TargetPort and check that a null address still hashes without throwing.